When an email notice is requested for a camera that is no longer there, the background worker fails and nothing is reported. NoticeCompleted never fires, and the task ID seems to stay taken, so a later notice with the same ID probably cannot be queued. Callers need to receive the error and be able to reuse the ID.

EmailNoticeAsync hands the work to EmailNoticeWorker through workerDelegate.BeginInvoke(state, null, null). With no callback, nobody calls EndInvoke, so an exception thrown inside the worker before it reports just disappears. CompletionEmailNoticeWorker never runs. As a result, NoticeCompleted is never raised and the task ID probably stays registered, so the next request with that ID is likely refused. I could wrap the worker body in a try/catch, but that would not cover a throw that happens while reporting.

Instead I pass an AsyncCallback with the state. In that callback I call EndInvoke on the delegate, which rethrows whatever the worker threw. I store that exception in workerState.ex and run CompletionEmailNoticeWorker so the error reaches subscribers and the ID is released. If that second report also throws, I drop it, as happened before. The test passes a null where a live camera is expected, and waits up to about ten seconds for NoticeCompleted. It asserts that Error is a NullReferenceException, and repeats with the same task ID to show the ID is freed.